Two focuser problems need fixing. First, Set Position sends whatever is typed in the position box to the controller, including letters or numbers past the maximum travel. An invalid entry should send nothing and should put the last known position back in the box. Second, when the jog slider is released, the position reply is sometimes lost and the handler can fail. Releasing the slider should still update the position shown and keep the connection open.

Today SetPosition_Click builds the frame as ":31" plus the raw text. Only an empty box is caught and answered by restoring focuserpos. I want to parse the text with long.TryParse and refuse anything below 0 or above maxSteps. On refusal the box goes back to focuserpos, the status bar explains the allowed range, and the handler returns before any confirm dialog or send. The frame should then be built from the parsed number, not the raw text. The test should type "abc" and "10001" after the empty-box case. It should check that the box shows focuserpos again and that the command log did not grow. I am probably assuming 10001 is above the test's maxSteps, so that needs a check.

In the jog path, the input buffer is discarded both before and after the write. If the host discards late, a reply that has already arrived is dropped. ReadTo then waits or reads garbage, and Convert.ToInt32 throws outside any try. I'll keep only the discard before the write. I'll also wrap the conversion so a FormatException is reported in the status bar and logged, as the halt handler does. The test delays the shim's flush through PTYSHIM_FLUSH_DELAY_MS while moving the slider back to 0, and clears the variable in a finally. It answers a possible dialog with OK, then asserts the form is still connected and the position is past 2000.